Several names in the navigator code mislead readers. The parameter of WillBackQuit is written like a private field. The local in DataByLevel is called a path but holds navigator data. The fix is clearer, conventional names with no change in behaviour, matching a broader naming tidy-up across the project.

WillBackQuit takes a string named _path. The underscore prefix is the convention this class uses for fields like _history and _currentPath, so the parameter reads like a member. The method returns true only when the history has at least two entries and the next-to-last entry does not contain the given string. DataByLevel declares a local AppNavigatorData called _path, which is wrong twice over: it has the field-style prefix, and it names a data object, not a path. I am renaming the parameter to path and the local to data.

This is a pure rename. Both sit inside their methods, so callers are not affected. That does not hold for named-argument callers of WillBackQuit, which probably do not exist but are worth a quick search. The logic stays the same, including the Count >= 2 guard and the Count > level bound. The same kind of rename is happening in the dialog, mapping and fragment helpers. Existing tests should pass unchanged. If any test is added, it should pin down that WillBackQuit still returns false with fewer than two history entries, and that DataByLevel returns null for out-of-range levels.